The SUGrid control does not offer the cell-surface picture box that the VB6 grid exposed. Ported code that reads the grid's picGrid, or handles its MouseMove to follow the pointer over the cells, cannot work. The grid should provide that surface, sized to the grid, and report mouse movement over the cells through it.

Today SUGrid handles mouse movement only in its own OnMouseMove. That method finds the cell under the pointer with LinhaNoPonto and ColunaNoPonto and uses _ultimaCelulaDica to tell when the pointer has moved to a new cell. Callers written against the VB6 grid expect a picGrid member whose MouseMove gives x and y in twips from the grid's corner, and nothing fills that role. I am adding a lazy read-only picGrid property that builds an SUPictureBox the first time it is read and sets its Size to ClientSize on every access. That way it always matches the grid without a separate resize handler. I am not adding it as a real child control, because it would cover the grid and take the mouse away from it.

In OnMouseMove I forward the event through MoveMouse, but only when _picGrid already exists, so grids that nobody has asked for picGrid pay nothing. The twips conversion probably happens inside SUPictureBox.MoveMouse, and I still need to check that. A test should read picGrid, subscribe to its MouseMove, simulate a mouse move on the grid, and check that the handler fires with the converted coordinates. It should also check that the existing cell-tooltip behaviour stays the same.